The upload step starts every file's upload at once, however long the file list is, and ignores the configured cap on parallel uploads and the cancel request. Uploads should respect the limit and stop starting new files on cancel, while MIME detection still gives correct results.

Today the upload routine builds a ParallelOptions (popts) with the cancellation token and a MaxDegreeOfParallelism of Math.Min(MaxParallelUploads, Environment.ProcessorCount). It then never uses it. Every file goes through Task.Run and Task.WhenAll, so a large list fans out into as many concurrent uploads as there are files, and cancelling does not keep new uploads from starting. I'll drive the loop with Parallel.ForEachAsync over filelist using popts. That applies the cap and the token without a hand-built SemaphoreSlim, and it lets the existing options object do its job. On cancellation it probably surfaces an OperationCanceledException, so I need to check that callers handle that the way they handled WhenAll faults.

Once uploads really overlap, the shared utf8dec used for MIME sniffing is a problem. A Decoder keeps state between calls and is not meant for concurrent use, so I'll lock on it around GetChars. A decoder per call would also work, but locking is the smaller change. Tests should check that active uploads never go over the limit, that cancelling stops new uploads from starting, and that text and binary detection stays correct when many uploads run at once.